The aspect-ratio parsing passes the invariant culture to int.Parse through a redundant explicit cast to IFormatProvider. This makes simple code noisy and harder to read. The cast should go, with parsing behaviour left exactly as it is now.

The aspect-ratio string is split on ':', and only when it yields exactly two parts are AspectRatioWidth and AspectRatioHeight set. Each part goes through int.Parse with NumberStyles.Any and CultureInfo.InvariantCulture, which is wrapped in an (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the conversion is implicit and the cast adds nothing. It probably comes from a style that spells out conversions. I am removing only the cast. It would be tempting to also rethink NumberStyles.Any or switch to int.TryParse, but either would change behaviour, and this is purely a readability cleanup.

Overload resolution still picks int.Parse(string, NumberStyles, IFormatProvider), so results and exceptions do not change. That includes what happens with strings that are not two colon-separated parts or that do not parse. The same tidy-up is going into other files in the reporting code, such as inlining temporaries, so nothing else here depends on the cast. A test should confirm that "16:9" still gives width 16 and height 9, and that a string without exactly one colon leaves both properties untouched.